When an asset is retired (Barkenari) and later sold, the depreciation run keeps charging it past the retirement date, up to the sale date. A retired asset should stop depreciating on its retirement day, whatever happens to it afterwards. Otherwise its history and book value are overstated. The daily history rows should also be written correctly regardless of the machine's number format.

The depreciation loop writes one history row per day and keeps going while CheqDatesForEndMohasebe(ForushDaraei, BarkenariDaraei) says to continue. The method probably expects the retirement state first and the sale state second. Because the call passes them the other way round, an asset that has both states stops at the sale date instead of the earlier retirement date. I want to swap the arguments to (BarkenariDaraei, ForushDaraei) rather than rewrite the end-date logic. The method's own ordering is probably right, and only this call site mixes them up. I still need to check whether other callers pass the same pair.

While I'm in the INSERT, I'll format MablagEstehlak with CultureInfo.InvariantCulture. Under a culture whose decimal separator is not a dot, concatenating the amount into the SQL probably produces a bad statement.

The test should build a card at rate 10 and retire it on 1405/01/10. It then sells it on 1405/01/20 and checks that both state changes were recorded. Next it depreciates 1405/01/01–1405/01/31 with no errors. Finally it asserts exactly 10 history rows, with the last one on 2026-03-30, the retirement day. That pins the retirement date as the inclusive end.